The gallery's main menu stops at the dialog samples. The login and sign-up screens, the employee and organization forms, both settings screens, the rich about page, the responsive helpers page and the theme overview are in the project, but nothing opens them. Each should have its own menu entry. The login and sign-up screens should open above the gallery and close with their close icon, returning to the menu.

The root page builds its menu as a list of MainMenuEntry items. Each item has an icon glyph, a display name and a factory for the page; the last ones today are the simple and irregular dialogs. I want one entry per missing screen. Where AppResources has a title string I use it, and where it has none (the two full-background variants) I use a literal name. The login and sign-up pages are full-screen and carry their own close icon, so they should go on the modal stack above the root with modal: true instead of replacing the detail. I still need to check how the menu treats ThemeOverviewPage now that it becomes a PopupPage and not a ContentPage.

Bringing these pages into the build causes some collisions. The gallery's LoginPage clashes with the app's existing login page, so the existing tests have to name Main.LoginPage. The settings style code has to fully qualify Xamarin.Forms.Layout. RichAboutPage and ResponsiveHelpersPage probably need small clean-ups to compile. The tests should pin down three things. Picking each entry shows the right page type and its fields. Each login or sign-up entry puts exactly one page on the modal stack, and tapping the close glyph empties the stack and returns to MainMenuPage. The login email error shows only while the text is not a valid address.